When a window that holds the station tree is closed, the tree stays registered with the SQL/manager and Modbus controllers. A later station notice reaches a dead control, and its Invoke throws, so other open windows miss the status. Reloading the managers also breaks the tree. Closed windows should stop following stations, and a reload should just rebuild the tree.

The station tree control registers as an observer of SqlAndManagerController and ModbusController, but Dispose only disposes components. Once its window closes, the controllers keep calling it. Its Invoke on a disposed handle throws, and that exception stops the notification from reaching the observers after it. The fix belongs in Dispose(disposing): when disposing is true, call RequestRemoveObserver on both controllers. I'm not adding a Disposed handler, because Dispose already exists in this class. The log control has the same problem and gets the same fix.

Separately, RemoveChildNode assumes FindPortNode always finds a port. A notice sent after the managers reload names no port, so portNode is null and FindStationNode or Nodes.Remove would fail. I'll return early in that case and let the tree rebuild. A test should close a window and then raise a station notice, checking that nothing throws and the remaining observers still get it. It should also send a notice with no port and check that nothing throws.